There is currently no way in the app to choose the interface language or the speed that buttons play at. Users want a settings dialog, reachable from the main window, where they can pick a language (or follow the system) and a playback speed. The chosen speed should apply whenever a button is played.

MainWindowViewModel exposes commands that open owned dialogs, such as OpenPlaylistGroupsCommand, which opens PlaylistGroupsWindow with Application.Current.MainWindow as its owner. AppSettings already has a Language property, where "auto" means follow the system. Nothing lets the user change it, and there is no saved playback rate. The MoreSettingsWindow view needs a command to open it. I'll add OpenSettingsCommand next to the others, built the same way. I'll pass the view model itself as DataContext instead of handing over specific data, because the window binds to vm.AppSettings and its language-change handler casts DataContext to MainWindowViewModel to reapply the language right away. The settings are saved on exit, so the command does nothing after ShowDialog.

Other pieces go with this. AppSettings gets a PlaybackRate property that defaults to 1. The window fills its combo boxes from a fixed language list and from PlaybackSpeed.Rates. When a button's execution is built, button.ActivePlaybackRate is set from AppSettings.PlaybackRate. A test should set the rate to 1.5, run PlayCommand, and check that the execution's PlaybackRate equals it.